The store dialog handlers compare the clicked button against a purchase-specific value, GameDialogButton.Buy. The dialog buttons should be identified by position instead, so the same dialog can serve any action. The store's confirmation and more-gold flows must keep working as before.

In this white-weapon store handler (the Facao), onClick branches on who.whoIAM(). For DIALOG_TYPE.Confirmation, a click on GameDialogButton.Buy calls StoreBuySystem.buyWeapon with WEAPON_TYPE.White. For DIALOG_TYPE.More_Gold, the same button calls goToBuyGold. The button enum names a purchase action, which ties the generic dialog to the store. The other store handlers (Machado, Faca, MP5, Glock_G25, Desert_Eagle, Beretta and more) have the same two checks, so they all have to move together.

I'm replacing Buy with the positional GameDialogButton.BUTTON_1 in both branches rather than keeping a Buy alias. An alias would leave two names for one button, and the point is a neutral, position-based enum. Behaviour depends on BUTTON_1 being the button that Buy used to be on these dialogs. I still need to check that mapping in the dialog classes. I also need to check that nothing else in the project still references Buy, and I'll reword any comments that mention "Buy". A test should confirm that the first button on the confirmation dialog still buys the Facao, and that the first button on the more-gold dialog still leads to buying gold.